In the FPGA panel, a malformed hex address or an invalid read count throws an unhandled format or overflow exception. This happens when building the write frame and when building the read frame. Bad input should be rejected quietly, the same way blank fields already are, so a typo cannot crash the window.

Both frame builders already return null when their guard condition fails. After that, the write builder calls Convert.ToInt16 on txtAddressSendFPGA in base 16. The read builder calls Convert.ToInt32 in base 16 on txtReadAddressFPGA and Convert.ToByte in decimal on txtQtdReadFPGA. Any non-hex character, an address wider than its type's hex digits allow (more than four for the short), or a count outside 0–255 throws. Nothing here catches it, so it probably reaches the click handler. The simplest fix that matches the existing contract is to wrap these conversions and return null on any exception. That way the caller handles them exactly like the early return. I'm probably not pre-validating with TryParse, because Convert with base 16 has no TryParse counterpart.

The read address stays int and only its low 16 bits are sent, so that behaviour is unchanged. The split data bytes in the write builder also parse user text. They still need a look to see whether they can throw too. Tests should check that "zz" as an address, "300" as a count, and an address over FFFF for the write path each give null. A valid entry should still produce the same frame.